The up/down window tests duplicate the bets-tab setup and the auto-bets on/off toggling that the bets-window tests already do. Two copies of the same steps can drift apart. The up/down tests should share one definition of this behaviour so a change is made in one place only.

In WindowUpDownTests, the setup lambda first fills Class11.list_8 with scheme names. It then selects the Tap_ZDBets page on Tab_Main, fires Tab_Main_SelectedIndexChanged, calls method_105(false), clears Ckb_MNBets, fires its CheckedChanged handler and sets Nm_BetsTime to 1. The Switch helper sets WindowFixture.Answer to OK, clicks Btn_Bets_Click, then puts Answer back to Cancel. This is the same bets-tab preparation the bets tests need, so the logic probably lives in two places. I'll drop the tab, checkbox and timer steps from the lambda and keep only the scheme list work. Switch becomes a one-liner that delegates to a WindowBetsTests instance built from the fixture.

This relies on WindowBetsTests having a constructor that takes a WindowFixture and a Switch method. I still need to check both exist, and check that WindowBetsTests also does the tab selection and Nm_BetsTime setup, or those steps are lost here. The answer reset to Cancel must still happen inside the shared Switch. Otherwise later dialogs in these tests get the wrong answer. The existing balance and bet-count assertions in the up/down tests should pass unchanged, which confirms the shared path behaves the same.